The special offer timer breaks at the turn of the year. Saved times are built from the day of the year plus the time of day, so the count starts again each January. A deadline saved in late December ends up far larger than any "now" in early January. The waiting period or the showing countdown then runs for roughly a year, and the offer never comes back. Saved deadlines need to compare correctly against the current time no matter when they were stored, including across New Year, so the offer cycle carries on without a break.

Right now SpecialOfferTime stores each deadline as a string in PlayerPrefs. The value is DayOfYear times 86400, plus TimeOfDay.TotalSeconds, plus an offset. On first start the offset is waitTime for lastRemainTime and showTime for futureTime_30min. Every update then subtracts the same kind of "now" value from the stored deadline. It does this for tmepLast while the offer is hidden and for tempsp while it is shown. A result of zero or less flips the state and sets new deadlines. When it re-arms, lastRemainTime gets showTime plus waitTime, so the next appearance comes waitTime after the current showing ends.

The bug comes from the clock itself. DayOfYear starts again at 1 on January 1st. A deadline saved on day 360 is about 359 days' worth of seconds larger than any "now" in early January. So tmepLast stays positive, and the offer stays hidden for nearly a year. The same goes for tempsp during a showing, and the shown countdown jumps to a huge value. The fix is a time base that only grows. Seconds since DateTime.MinValue, taken as (DateTime.Now − DateTime.MinValue).TotalSeconds, counts straight across year boundaries. It still fits in a double, because the stored values already go through double.Parse and ToString. I could add the year into the old formula, or I could switch to ticks or Unix time. But taking the difference from DateTime.MinValue needs no new helpers and keeps seconds as the unit, so waitTime and showTime still add directly.

Values that players already saved in the old format are an edge case. Those numbers are tiny next to the new scale, so an old deadline will read as long past. For lastRemainTime that means the offer shows at once and the timer re-arms in the new format. That recovery is acceptable. For futureTime_30min, a countdown that was running ends right away and hides the offer, which is also fine. I'm still using local DateTime.Now as before, so daylight-saving jumps and clock changes behave the way they do today. I'm not trying to fix those here.

Every place that builds "now" has to change together, or the compare mixes two scales. That covers the first-start setup, the hidden-state compare and re-arm, and the shown-state countdown. The existing comments about the day-of-year format need rewording. Whatever else writes or reads these keys also needs a look.

The test helper At builds its timestamps the same way, so it has to switch to the new base. The test that matters puts lastRemainTime back by the current DayOfYear in days, so the deadline falls late in the previous year. Offer() should then come up scaled to Vector3.one, shown. The remaining time should read 29:59 or 30:00, which proves the new deadline is a sane 30 minutes and not a year-sized value. Under the old formula that backdated value would also land before the current "now" and read as past. Under the new one it is simply in the past.